GetProxy misbehaves in three ways. When the user has a PAC script URL configured in Internet Options, automatic discovery ignores it and relies only on DHCP/DNS detection, so those users get no proxy. When discovery fails, the method returns null even though the user may have a manual proxy set, so requests go direct and fail behind corporate proxies. The early-return paths also leave the WinHTTP session handle open. The method should honour the configured script, fall back to the manual proxy, and release the session on every path.

Today GetProxy opens a WinHTTP session, reads the current user's IE proxy settings with WinHttpGetIEProxyConfigForCurrentUser and then goes one of two ways. Either it returns ieProxy.Proxy directly, or it runs WinHttpGetProxyForUrl with only WINHTTP_AUTOPROXY_AUTO_DETECT set and DNS A plus DHCP detection. The AutoConfigUrl that the IE settings already give us is never passed on, so an explicitly configured script is ignored. Also, when WinHttpGetProxyForUrl fails, the method returns proxyUri, which is still null at that point, and throws away the manual proxy we already read.

My plan is to OR in WINHTTP_AUTOPROXY_CONFIG_URL and set proxyOptions.AutoConfigUrl whenever ieProxy.AutoConfigUrl is non-empty. Detection stays on alongside it, so a machine with both settings can still resolve. I could drop auto-detect when a URL is present, but keeping both is the least surprising change. On failure I return ieProxy.Proxy instead of null. That may itself be null or empty when no manual proxy exists, which keeps the old direct-connection behaviour. For the early returns, the failed IE-config read and the manual-proxy branch both skip cleanup of hSession, so each needs a WinHttpCloseHandle call before returning. I still need to check that the discovery-failure path and the success path already close the session and free the strings that WinHTTP allocates. The doc comment also needs updating to describe the fallback.

Tests should cover four cases. With a configured AutoConfigUrl, discovery uses it. When discovery fails and a manual proxy is set, that string comes back. When discovery fails and there is no manual proxy, the result is null or empty. The session handle is released on every exit path.